The prop-spawning code in PropCenter has a few bits of noise that make it harder to read. One position variable is given a fresh zero vector on one line and then overwritten a couple of lines later without ever being read. Several of the calls that pick a prop index end with a doubled semicolon. None of this changes behaviour, but it distracts anyone reviewing the spawn and weighting logic. I'd like these spots cleaned up so the code reads cleanly, with spawning behaving exactly as it does now.

In the spawning loop, `toObject_Position` is declared as a `Vector3` and immediately assigned `new Vector3()`. Then `farCarPoint` is advanced by `car_Interval` along z, and `toObject_Position` is set to `farCarPoint`. The zero vector is never read, so that assignment is dead. The declaration has to stay, and the later assignment already initializes the local before any use, so the compiler's definite-assignment rules are still satisfied. In the branch that fills `get_PropIndext`, the `GetPropIndext(...)` calls in both the single-slot case and the `StateIndext==1` case end in `;;`. The second semicolon is just an empty statement.

I'm keeping this strictly to those two kinds of cleanup. The comments above the weight arrays describe the odd ways they interact with `GetPropIndext`: only the first two of three weights are read in one case, and the weights sum to 0.9 in the other. Whether that weighting is right is a separate question and needs its own look. Changing the arrays or the selection logic here would mix a behaviour change into what should be a no-op edit, so I leave the type lists, weight arrays and surrounding comments exactly as they are. The same goes for `get_PropPosition` and the `Random.Range` calls.

Since nothing observable should change, there is little new to test. The file should compile without warnings about the unused assignment. Any existing check on spawn positions should still show props placed at `farCarPoint` stepping forward by `car_Interval` per iteration. For a given random seed, the chosen prop indices for both state branches should also be the same as before.